The Mercado Pago integration keeps its access token in local variables with unclear names, such as "mepa" in the payment webhook handler and "ID" in the payment creation code. The token should be named for what it is, so readers do not mistake it for an identifier.

In the webhook handler I read the notification's type, action and data id. I then call MPGetToken and store the result in a local called "mepa". When the action is "payment.updated", I put that value into a Bearer Authorization header on the GET request to the payments URL. "mepa" says nothing about what the value is. In the payment creation path the same kind of value, taken from Configure.MPToken, sits in a variable called "ID". That is worse, because it reads like a payment or user identifier.

I will rename both to accessToken, the term Mercado Pago itself uses for RequestOptions.AccessToken and MercadoPagoConfig.AccessToken. The rename touches only the declaration and the places that use it in each method. The header string, including its double space after "Bearer", stays as it is. This is a pure rename, so behaviour should not change, and a successful build plus the existing webhook and payment flows are enough to check it.